The used-slot count for program keys leaves out keys that have just been added. The count comes out too low, so the program can allow more program keys than there are free slots. Keys flagged Add should count as used, just as Updated, Setting and ErrorAddNewSetting keys already do.

The loop over objProgramKeyCollection adds one to intEntryCount only when EditFlag is Updated, Setting or ErrorAddNewSetting. A key the user has just added, still flagged Add, is skipped. Such a key will occupy a slot once written, so leaving it out undercounts. The fix is to put EEditFlag.Add into the same Case and to update the comment above it, which says which flags count. ErrorSetting still does not count, and every other flag keeps its current behaviour.

Related screens for groups and texts are moving to the Setting and Update flags, so I should check that the program-key editor really marks new keys Add and not some other flag. A test should seed keys with each flag and assert the count. It should include Add and show that ErrorSetting is still excluded.